The schema tool tests depend on the test assembly itself carrying a deliberately odd dependency: a persistent class has a `Log` property of type `ITestOutputHelper` only so that a lone copy of Tests.dll lacks a reference. That pollutes the test model. I'd like the `-assembly`/`-reference` checks to use a real application assembly with real dependencies, so they reflect how the tool is actually used.

Right now the command-line test copies `Input` (the test assembly) into a temp directory as Tests.dll and runs VSchema with `-assembly:Tests.dll`. It expects exit code 2 and the "are passed with '-reference'" hint, because the persistent class in the test assembly has an `ITestOutputHelper` property and xunit.abstractions is not next to the copy. It then expects success once xunit.abstractions.dll is passed with `-reference`. That property is there only to force the failure, and it ties the model class to xunit. I'll drop it. The widget class keeps its `WidgetID`, `PartID` and `Count` properties.

For the missing-reference case I'll use Telerik.SalesDashboard.Services.dll from `Helpers.Bin`, copied alone as Services.dll. It naturally depends on Telerik.SalesDashboard.DAL.dll and System.Linq.Dynamic.Core.dll, so both must be passed as `-reference` for the zero exit code. The test should still require exit 2 plus the hint without references, and 0 with both. The MSBuild task test has to move too. Its entry assembly and ref.proj outputs change, and its migration assertions now target the `CategoryDto` table and the `Description` column instead of `Widget`/`Price`. Those binaries probably need to be copied to the test output, which I should check.